A couple of local variables in the TCP module's code-behind have names that hide their purpose. In the IP-configuration click handler, the list of local network adapters is called `m_CMacIp`, which reads like a class field. In the width calculation, the tip row's width is called `width1`. Readers have to trace each one back to its source to learn what it holds. These locals should get descriptive names. This is part of a wider naming cleanup across the solution. Behaviour must stay exactly the same: same duplicate-IP check, same prompt text, same window width.

In the button handler, a local list is declared with the name `m_CMacIp` and then filled from `iPTool.GetAllMacAddressesAndIp()`. The loop checks each entry for an adapter whose MAC differs, case-insensitively, from `m_cJsonBase.MAC` but whose IP equals `m_cJsonBase.IP`. On a match it shows a Yes/No prompt with that entry's IP and MAC. The `m_` prefix makes the local look like a member. It also sits right next to `m_cJsonBase`, which really is a field, so a reader can easily mistake the list for shared state. I'll rename it `macIpList`. That gives it ordinary local casing and says what the list contains.

In the sizing code, the first loop adds up `ActualWidth` across some items. Then `width1` is computed as the sum of the `ActualWidth` of `LocalIPAddress`, `HostIP` and `hh`, plus 50, and it serves as a floor for `width` before `this.Width` is set. The name `width1` says nothing about what it measures, so I'll call it `tipRowWidth`. That describes the row of labels it covers. `hh` is also unclear, but it is a named element and probably referenced from XAML. Renaming it would go beyond a local rename, so I'll leave it alone.

Both are purely local renames. Every use sits in the same method, so nothing outside has to change. I need to keep the strict `<` comparison and the +50 margin, and I must not touch the string concatenation in the prompt. The other files in this cleanup get the same local-only treatment. No behavioural test is really needed: a clean build proves no reference was missed. A manual check should confirm two things. The duplicate-IP prompt still appears for a matching IP on another adapter, and the window width doesn't change.